When the app runs on Mono, the format column in the recipient grid shows the raw format id instead of the format's name. On .NET the name appears correctly. Users can't tell which format a recipient uses without decoding ids. The column should display the format name on both runtimes while still storing the id.

The recipient grids have their format column as a combo box column. Its DataSource is a collection of FormatChoiceItem, and the cell value is the format id string. On .NET the combo cell maps that value to the matching choice's display name. Mono's combo cell paints the value unchanged, so users see the id. I don't want to change what the cell holds, because the id is what gets bound and saved. Swapping the value for the name would break binding and lookups. So the fix is display-only. I'll hook CellFormatting in the same place the grids already wire DataError, CellClick and EditingControlShowing.

In the handler I check a few things before touching anything. The sender must be a DataGridView and the column index must be non-negative. The value must be a string, and the column must be a combo column whose DataSource is an IEnumerable<FormatChoiceItem>. If so, I look up the choice by Id, set e.Value to its Name and mark FormattingApplied. If no choice matches, or the value is null or not a string, I leave the cell alone so the default behaviour remains. On .NET this just repeats what the cell already does, so it should be harmless.

A test should check that a cell holding a known id displays the name. It should also check that an unknown id still shows the id and that the underlying value stays the id.